The on-screen keyboard popup that mirrors the TV's text entry does not stay in step with the TV. When the TV finishes the input or hides its own keyboard, the popup on the phone stays open. When the user closes the popup, the TV's keyboard keeps waiting for input. A closed popup may also keep reacting to keyboard events from the TV. Closing on either side should close the other. Once the popup is gone, it should no longer follow or send the TV's text.

Today the control subscribes in its constructor to keyboardService's KeyboardTextChanged, KeyboardTypeChanged, KeyboardStyleChanged and KeyboardInputEnded events. The k_KeyboardInputEnded handler is empty, so the TV ending input does nothing. OnClose only calls MainViewModel.Instance.ClosePopup(this). It never tells the TV and never unsubscribes. The service keeps the control alive, and the control keeps handling text events after it has left the screen.

I'll subscribe the same handler to KeyboardHidden as well, because a hidden TV keyboard should close the box just as an ended input does. The service events probably fire off the UI thread, so the handler goes through this.Dispatcher.BeginInvoke rather than touching the popup directly. I'll add a single Close method that detaches all five subscriptions and then calls ClosePopup. It serves both paths, so the teardown happens in one place. OnClose first calls keyboardService.KeyboardInputEnd so the TV ends its input and hides its keyboard, then calls Close.

One edge case: after the user closes the box, the TV may still echo KeyboardInputEnded or KeyboardHidden. Close detaches only after KeyboardInputEnd has been sent, so an echo that arrives in between could still try to close the popup a second time. If the TV fires both events back to back, two BeginInvoke calls could still be queued, and ClosePopup would run twice. I still need to check whether ClosePopup tolerates a popup that is already closed. A test should pin down two things: the TV asking for text raises the keyboard events, and a string sent through KeyboardStringSend comes back as the TV's text.